When the database can't be reached, the gateway's export wipes out SettingFile.csv and TagSetFile.csv and leaves them empty, even though the query produced nothing to replace them. A failed export should leave the last good files untouched so downstream readers keep working.

Right now Create_Setting_Point_File and Create_Point_File open a StreamWriter with FileMode.Create and only then read ds.Tables[0]. When the query fails, the fill error is logged, ds has no tables, and the indexer throws after the truncation has already happened. In the setting-file path the outer catch logs it, which is where the test's "WriteToStream Fail" comes from. The point-file path has no try around the write, so the IndexOutOfRangeException reaches the caller. The fix is to read the table first and open the file only after that succeeds. I'll also wrap the writer in using so an exception in the middle of a write still closes it. I could write to a temp file and swap it in, but fetching the table first is enough to cover the failure that actually happens.

The other copy of this class follows the same order, so I'll change it too, and in its catch blocks I'll log the exception rather than dropping it. The existing test currently asserts that SettingFile.csv comes out empty, and that has to be flipped. It should write both files beforehand, run the exports with no database, and check that the contents are byte-for-byte unchanged. It should also check that the fail messages are logged and that Create_Point_File still throws IndexOutOfRangeException.